The month-settings converter in the device controller no longer builds against the current device-settings types. The ON_OFF_TYPE enum it uses now spells its members in upper case, so the converter's references to the lower-case on and off values fail. I need it to compile again against the updated type and keep behaving exactly as it does now. Reading a month should still give true for on, false for off and null when unspecified. Writing should still mark every month as specified and set on for enabled months. Device month schedules depend on this path.

The converter works in two directions for month flags. When reading, a helper takes a month value and its specified flag. It returns null if the value is not specified. It returns true when the value equals ON_OFF_TYPE.on, false when it equals ON_OFF_TYPE.off, and null otherwise. When writing, it goes through January to December. For each month it sets the matching Specified property on monthSettingEntry to true. In the else branch it assigns ON_OFF_TYPE.on when that month's nullable value is true. The logic is fine. The only thing broken is the enum member names.

The cause is that ON_OFF_TYPE now exposes ON and OFF and no longer exposes on and off. This goes with the same cleanup in the Types code, which drops its using directives for Fenvevo.Core.Services.Soap.DeviceSettingManagement and its DeviceSettings sub-namespace. The enum the converter resolves probably now comes from a different definition whose members are upper case. Every reference to the lower-case members is a compile error. These are the two comparisons in the reader and the twelve per-month assignments in the writer.

I plan to rename the references to ON_OFF_TYPE.ON and ON_OFF_TYPE.OFF and change nothing else. One alternative is to keep lower-case aliases on the enum. Another is to restore the old using so the old type resolves again. Both would leave two competing definitions of the same concept and undo the cleanup. I also considered folding the twelve near-identical month blocks into a loop or table. That is tempting given how repetitive they are, but it would mix a behavioural risk into what should be a pure rename. It can come later as a separate step.

Edge cases are mostly about keeping behaviour identical. The reader must still return null first when specified is false, before any comparison. A value that is neither ON nor OFF must still fall through to null. In the writer, the Specified flags are set unconditionally, as before. The only enum assignment stays the ON assignment for months whose value is true. I am not changing which branches assign what. What still needs a look is serialisation. If the enum members carry XML enum attributes, the text on the wire stays as the device expects. If they do not, renaming the members could change the serialised text, which the device side may reject. I should check the enum's definition before trusting the rename.

Other code has to follow too. I need to search the project for any remaining ON_OFF_TYPE.on or ON_OFF_TYPE.off. Other convertors for day or weekday settings probably use the same enum. I also need to confirm that the converter's namespace imports still resolve ON_OFF_TYPE to the intended type, now that the Types file no longer pulls in the DeviceSettingManagement namespaces. If both definitions are reachable, I will get an ambiguity error instead of the member error.

A test should pin down the mapping in both directions. Reading ON must give true and reading OFF must give false. An unspecified value must give null whatever the enum value is. Writing a months object must leave every one of the twelve Specified flags true, and each month marked true must come out as ON. If the enum's serialisation matters, it is also worth having a test that serialises an entry. That test should assert the XML text for an enabled month, so a future rename cannot silently change the wire format.